Code that reads an app's state record gets values like install count, installed flag, version and last operation time by spelling out each name as a string and picking the type by hand at every call site. A typo or a wrong type fails silently. Both the registry-backed record and the in-memory record should expose these common values in one consistent, typed way.

Today both implementations of the state record interface, the one backed by a registry key and the in-memory one backed by a values dictionary, offer GetValues and a generic GetValue, so callers write something like GetValue<uint>("InstallCount") wherever they need a field. The deployment code reads InstallCount, AppInstallCount, AppUninstallCount, IsInstalled, LastOperationTime and Version all over the place. The app info type that GetApp and GetApps report carries most of the same fields. I want each of these six as a read-only property on the interface, and each implementation defines it as a thin wrapper over its own GetValue, using nameof so the key always matches the property name. I keep the values in GetValue and not in separate fields, so the stored key names stay as they are. Both classes then carry identical bodies. A shared base class would remove that duplication, but the two classes already diverge in how they store data, and six one-line getters are cheap.

A missing value probably reads as the type's default, whatever GetValue does now, and Version may come back null. I still need to check that. Callers that pass string literals for these names can switch to the properties, and any test double of the interface needs the six new members. Tests should write each value under its name into both implementations and read it back through the property, and also cover a record where the value is absent.